The storm eye's height under the arena is a hard-coded -330 in two places: once where the eye is built and once where the intense vortex layers are placed. The two copies can drift apart from each other and from the storm logic. The eye and its intense-phase funnel should always sit at one shared, authoritative height.

Right now the code that builds the "StormEye" transform places it at CocoaArena.Center plus Vector3.up times -330. The intensify path, which is guarded by the `intense` flag so it only runs once, separately sets its base y0 to -330 for the funnel arms and lights. Nothing ties these two numbers together. If someone retunes one, the vortex stops lining up under the eye. ArenaStorm very likely cares about the same height, so a third copy may exist there.

I'll point both sites at ArenaStorm.EyeY so the storm class owns the value. A local constant in this file would still leave the storm logic with its own copy, so I'm not going that way. I still need to check that ArenaStorm.EyeY exists and equals -330, so the visuals don't move. I also need to confirm whether it's treated as an offset from CocoaArena.Center, which is how both uses here treat it. A quick visual or position check should confirm that the eye and the intense funnel base stay at the same height.